When a stored OPM record is read back, its aux info is rebuilt as whatever type the stream names, and the cast to a property bag only fails afterwards. Reading should reject any aux-info type other than the property bag and its dictionary contents before building it.

Today the reading constructor of OPMRecord reads a boolean flag and, when it is false, hands `reader.BaseStream` to a plain `BinaryFormatter` and casts the result to `PropertyBag`. The formatter builds whatever type the stream names. So a record carrying, say, a `Version` there is fully constructed and only then fails the cast. Catching that cast failure would not help, because construction has already happened. The check has to sit inside deserialization. I'll give the formatter a small nested `SerializationBinder` whose `BindToType` returns only `PropertyBag`, `Dictionary<string, object>`, `KeyValuePair<string, object>` and the runtime type of `EqualityComparer<string>.Default`. For any other name it throws a `SerializationException` naming the type. It matches on full name and ignores the assembly name, so the comparer's runtime-specific assembly doesn't matter. Primitive values inside the bag probably don't go through the binder, but that still needs a look.

The existing round-trip test must keep passing unchanged. I'll extend it: copy the leading bytes of a serialized record up to the aux-info position, append a serialized `Version`, and assert that constructing an `OPMRecord` from it throws `SerializationException`. That needs `System.Runtime.Serialization` imported in the test file.